On the logon screen, cancelling the on-screen keyboard leads to the name being processed as if something had been entered, and repeated logon attempts make the session callbacks run several times. Cancelling should simply leave the screen as it was. Each sign-in attempt should get exactly one success or failure response, so the loading indicator and profile display stay consistent.

In the keyboard callback, once result.IsCompleted is true, the value from Guide.EndShowKeyboardInput goes straight into Tools.GetDrawableString. A user controller is then created and its RequestFailed is hooked, so a request starts. When the user cancels the keyboard, that value is probably null, and the code goes on anyway. I will store the result in a local, return early when it is null, and only then set _logon.Text and build the controller. With the early return, _logon.Text stays unchanged and no request is started.

The second problem is the handlers on Game.PridavexSessionController. This screen subscribes PridavexSessionController_SessionAuthenticated and PridavexSessionController_RequestFailed, and neither ever unsubscribes. Every later attempt therefore piles up more delegates, so the loading indicator and profile image get toggled once per past attempt. Where the subscription happens still needs a look. The fix is that whichever handler fires first detaches both handlers, because one attempt ends in only one outcome. Detaching at the start of each handler means that if the try block in the authenticated path throws, the handlers are still already removed. A test should cancel the keyboard and confirm that no request starts, then run two logons in a row and confirm that each handler fires only once.